In the tutorial icon controller, a delayed callback can still run after a hint has been disabled. For the swiping hint this is SwipeComplete, and for the train hint it is the callback that opens the controller train hint. The hint then reappears or advances unexpectedly. Once a hint is disabled, none of its pending delayed callbacks should fire.

DisableSwipingHint resets StageDataMgr.Instance.ExtendTIATutorialDurationRatio to 1.0f and sets the "lift" bool on _touchHintAnimator. DisableTrainHint checks the controller and joycon animators and returns early if either is missing. Neither method touches delay calls scheduled earlier on this component, presumably through EllerelExtensions, for SwipeComplete and OpenControllerTrainHint. If a hint is disabled before its timer expires, the callback still runs later against a hint that is already torn down.

My fix is to call EllerelExtensions.RemoveDelayCall(this, ...) as the first statement of each disable method, before any early return. That way DisableTrainHint cancels the pending call even when an animator is missing. I'm choosing this over putting guard flags inside the callbacks because it removes the stale call where it originates. I still need to check that RemoveDelayCall does nothing harmful when no call is pending, and that it matches on the same method-group delegate used when the call was scheduled. A test should disable each hint before its delay expires and confirm the callback never fires.